The score list fragment forgets whether it should show friends' scores or the general ranking once Android re-creates it, for example after rotation or process restore. It should keep showing the same ranking it was opened with, and re-creation should not fail.

Right now ScoreFragment only has a constructor that takes the scoreFriend flag and keeps it in a private field. OnActivityCreated hands that field to RankedGeneralAdapter. When the framework re-creates a fragment, it calls the empty constructor. There is none here, so re-creation probably fails. Even if it worked, the field would be lost and default to false, so a friends ranking would quietly turn into the general one.

I'll add a public empty constructor. The flag constructor will put the value into an Arguments bundle under "scoreFriend" instead of the field. OnActivityCreated will read it back before building the adapter. Arguments survive re-creation, but a field would not, and savedInstanceState alone would not cover the first creation.

MatchListFragment has the same problem and I'll fix it the same way, storing typeMatch as an int. Other fragments probably need a look too.

One risk: if the empty constructor is ever called directly, Arguments is null and the read fails. A test should re-create the fragment and check that the flag is kept for both true and false.